The English sample text list in the paragraph-drawing demo is named Paragraph1. That name says nothing about what the list holds. I want a name that marks it as the English alphabet sample so readers can tell what it is, and so a paragraph in another language could sit beside it without confusion. The rendered output must stay the same.

Paragraph1 is a private static readonly List<string> holding the alphabet in four rows, listed Z to A: "VWXYZ", "OPQRSTU", "FGHIJKLMN", "ABCDE". One drawing call uses it. That call passes it to painter.DrawParagraph along with a 600 by 400 rectangle, the values 80 and 64, and Color.White. The numeric suffix only suggests an ordering. It does not say the content is English. I am renaming the field to EnParagraph so the language is explicit and a paragraph for another locale would read naturally beside it. That is all this work does.

I am not moving the text into a resource or a dictionary keyed by locale. This is a demo list, and a single field rename keeps things small. The field is private, so only this class can refer to it, and every use has to change together. The use I know of is the DrawParagraph call. I'll still search the file for any other use before building. Nothing about the drawing changes, so the existing rendering check should produce an identical image.